The ZenroLor control library's ribbon check box, ribbon label and button host classes now go by new names. This order-verification form in Dravevo.Purchase still builds its ribbon controls from the old Swil-prefixed class names, so it no longer compiles alongside the updated library and the other order-verification screens. The form should use the library's current control types and otherwise behave exactly as before. The "Received"/"Delivered" captions, colours, button text and widths, and click handlers must all stay the same, because users rely on them as a colour legend and as cancel actions.

Right now the initialization code builds four ZenroLor.SwilRibbonCheckBox instances (equal, more, less, pending), two ZenroLor.SwilRibbonLabel spacers, and two ZenroLor.SwilButtonHost buttons for cancelling partially and fully pending orders. The caption prefix comes from strDescribe. It is "Received" when SalePurchase is "P" and "Delivered" otherwise. The library now exposes these controls under Brironex-prefixed names, so these constructor calls point at types that no longer line up with the rest of the codebase. The partial class's field declarations are also being moved to ZenroLor.BrironexRibbonCheckBox, BrironexRibbonLabel and BrironexButtonHost. The constructors here have to match those field types, or the assignments will not compile.

I'm doing a straight type rename at each construction site. I considered putting a using alias in this file so the old names would keep resolving. That would leave this form as the only place still spelling the old names, while the customer and vendor report forms move fully to the new ones. It would just postpone the same edit. The string arguments "SwilLabel1" through "SwilLabel4" are control names, not type names, so I'm leaving them alone. Something may look these items up by name, and changing them would add risk with nothing gained. The same goes for "btnPartiallyOrder" and "btnPendingOrder".

Everything besides the type names should stay as it is. That includes the ForeColorInner colours (HotPink, Purple, Red, DarkOrange), the bold 9pt Microsoft Sans Serif font on both buttons, the 250 width on btnPartiallyOrder, and the Click wiring to btnPartiallyOrder_Click and btnPendingOrder_Click. The report forms cast ribbon items by name ("EqualToOrder", "LessThanOrder" and so on) to the check box host type. Those casts need to move in the same change, or they will not compile. I still need to confirm that the new classes keep the same constructor signatures, meaning a name plus caption, and the same ForeColorInner, Font, ForeColor and Width members this code uses.

For verification, the project should build cleanly with no remaining references to the old type names. A check should open this form with SalePurchase set to "P" and to some other value, and confirm that the captions read "Received … Ordered" and "Delivered … Ordered" respectively. It should also confirm that the four check boxes keep their colours and that both cancel buttons still fire their handlers.